The message-queue send path and the ITP client each use their own AppURL type, even though both describe the same kind of target. A queue URL can't be handed to the ITP layer without a conversion. Both should share one AppURL type at the net level.

AppMessageQueue.send takes a com.hp.ifc.net.mq.AppURL. The overload that takes a string and an int builds one as new AppURL("ITP", str, i) and delegates to it. The ITP client keeps its own com.hp.ifc.net.itp.AppURL for its url field, for getClientFor, for its constructor and for setURL. Since the comment says the queue call goes through AppORB.oneway, the mq URL probably ends up needing to be an itp URL somewhere. I could add conversion helpers between the two classes, but copies drift apart. getClientFor also looks up its connection pool in channels by URL, so equality and hashing must be defined once.

So I'm moving every signature and construction to com.hp.ifc.net.AppURL in both files. The existing behaviour of ignoring a null URL should stay. Other references to either old type, such as AppORB and the proxy's __setURL, still need a look. A test should check that the string/int overload and a directly built URL with the same values reach the same pooled client.